When loading an Excel file (through either reader) or a CSV file, the header column setting on the form is ignored. With the option to read the header vertically turned on, the header values come from whatever column number is set as the header row, not from the chosen header column. Users who keep header values such as supplier or document number in a column above the data therefore get the wrong values, or none at all. Each of the three load paths should honour the header column the user picked.

The form's load handler has three branches, one each for Excel via the automation object (typ 1), Excel via the alternative reader (typ 2, which also passes the sheet order from NUDPorList), and CSV (typ 3). All three call LoadFile.NactiFile and pass the same tail of arguments: ChBHeadCol.Checked, NUDHeadRow.Value, then NUDHeadRow.Value again. The second occurrence sits in the headCol slot. So headCol always receives the header row number.

This matters now that NactiFile actually reads the header. When headSvisle is set and headCol is greater than 0, it goes through the rows above odRow and takes the cell at headCol - 1 from each. Passing the row number there makes it read the wrong column. If the header row is 0 it reads nothing at all, because headCol of 0 means no header. When headSvisle is off, only headRow is used, so that case already works. The fix is to pass NUDHeadCol.Value as the headCol argument in all three branches. The other arguments stay as they are, including the 0 for sheet order outside the alternative reader. I could instead derive the column inside LoadFile, but the form owns the control, and the method signature already separates row from column. The mistake is in the caller, so that is where I fix it.

The XML path uses the other NactiFile overload, which has no headCol parameter, so it probably needs no change. I still want to look at any other caller of the first overload for the same copy-paste slip.

A test should load a workbook with ChBHeadCol checked, NUDHeadRow and NUDHeadCol set to different values, and odRow above 1. The head list passed back through DejData should then hold the values from the chosen column of the rows above the data. Another case should set NUDHeadRow to 0 and a nonzero NUDHeadCol and still get the header values back. I would repeat this for a CSV file, since that branch had the same slip.